When the URL value is not returned in the reply (type range other than "1F"), it is rebuilt from the database's URL value through the property named `URL`. That property is being replaced by an explicit getter, so this rebuild path has to go through the getter. Otherwise it stops compiling, or it reads the value inconsistently.

In this reply-parsing branch, `db_.ut` is decoded from the message and `getTypeRangeOfURL()` is checked. When the result is "1F", the URL comes straight from the reply. In every other case the code builds `db_.url` by passing `db_.URL` to `FLP.Double2FLP`. The comment above explains that this depends on type_range, which is why the basic database should be read first. The database object's access to the URL double is moving from a `URL` property to a `get_URL()` method, so this call site and its comment have to follow.

The change is a rename at the point of use. The conversion and the branching on "1F" stay exactly as they are. I still need to check the other callers of `URL` across the project and make sure `get_URL()` returns the same value the property did, including how it depends on type_range. A test should confirm that for a non-"1F" type range, `db_.url` equals `Double2FLP` of the stored URL, and that the "1F" path is unaffected.